The enemy card scripts fetch the same BasicAttributes component under a different local name in almost every method: ba, sk, component, BA. The static battle state is also read through the same type name. This makes it hard to tell at a glance whether a line reads this enemy's own level or the shared static fields. Some coroutines also fetch the component and never use it. I'd like the enemy scripts to use one consistent, descriptive name for this component, and to drop lookups that nothing uses. Game behaviour must not change at all.

Right now RockyStatue fetches its BasicAttributes component in Update, in each skill method (EarthArmor, RockyPowerfulPunch, PowerfulImpactStrike, EarthquakeTragedy) and in RefreshCardDisplay. The local is called ba in Update and sk everywhere else. The only thing read from it is Lv, which decides whether the level-1 or level-2 branch runs, and whether the effect text is rewritten. Next to these reads sit accesses to static members through the type name, such as BasicAttributes.point, BasicAttributes.hp and BasicAttributes.enemyTurnBegin. So the file mixes an instance read through a cryptic abbreviation with static reads through the class. That is exactly where the confusion comes from.

The Action coroutine also calls GetComponent<BasicAttributes>() after its one-second wait and stores the result in ba. Everything it does afterwards goes through BattleSystem and the static BasicAttributes.enemyTurnBegin flag, so that lookup appears to be dead. Update starts a new Action every frame, so the dead lookup also runs once per pending coroutine. That cost is small, but it is pointless. I'll delete it rather than rename it.

I'll call the local basicAttributes everywhere. Other names suggest themselves: keep one of the existing abbreviations, or cache the component in a field during Start. I'm rejecting all of them. A short name like ba or sk is the very problem. Caching in a field would change when the lookup happens and add state, and the task is meant to be a pure rename with no change in behaviour. The camelCase form of the type name is the convention that makes the difference plain: lowercase basicAttributes.Lv is this enemy's instance, and uppercase BasicAttributes.point is the shared static. C# is case-sensitive, so the two never clash. One thing still needs a look: whether any of these classes already has a field or property called basicAttributes that the new local would shadow.

The same pattern appears in the other enemy scripts, and they should all match. Vampire and Slime use component. WhiteWolf uses BA, and it also calls the battle system BS, so that becomes battleSystem, as RockyStatue already has it. Each of those scripts also has a leftover GetComponent call in Action that should go. In Slime's AcidLiquor, the random zone index is called num. I'll rename it to zoneChoice so the four branches read as choosing one of four zones. Random.Range(1, 5) and the comparisons against 1 to 4 stay exactly as they are. The other enemy scripts probably follow the same pattern too and should get the same treatment.

There is no new behaviour to guard, so the edge cases are all about keeping things the same. Every Lv comparison must keep its value (== 1 or == 2). Every static access must stay on the type, not slide onto the local. RefreshCardDisplay must still rewrite the effect text only at level 1, and the enemyTurnBegin gate in Action must be untouched. Existing problems I notice, such as the missing-object throw after the null-conditional lookup of "BossAbnormalState", and Update starting a coroutine every frame, are outside this change. They should be tracked on their own and not folded in here.

For verification, the project has to compile cleanly. That alone proves the removed lookups were truly unused. Beyond that, a check should pin down that an enemy at level 1 and at level 2 still picks the same skill, shows the same card text and acts exactly once per enemy turn. For Slime, the acid spray should still land in one of the four zones.